When the completion callback passed to HttpHelper throws, the exception escapes on the download's worker thread and can take down the whole process. A throwing callback should be logged instead, and the class documentation should say so, so callers know what to expect.

Right now the download method logs "Downloaded ... to savePath" and then calls callback(savePath) directly on the worker thread. Nothing above it catches, and an unhandled exception on a worker thread ends the process. So a bug in any caller's callback, such as Lua glue code, crashes the app rather than just failing that one download. Failures inside the download itself are already logged, and the doc comment says the callback is not called after them. I'll wrap only the callback invocation in a try/catch and pass the exception to Debug.LogException.

I'm keeping the catch narrow. Putting it around the whole download could log callback errors as download failures, and it would blur the documented promise that the callback runs only once the file is fully written. I won't rethrow, and I won't marshal the exception to the main thread, since that needs infrastructure this class probably doesn't have. I'll extend the summary so callers know callback exceptions are logged. A test should give a callback that throws and check that the process keeps running, the exception is logged, and the file is still saved.